In the browse rows of this screen, the thin 3D border labels (the top and bottom edges and the vertical separators between fields) do not respond to mouse clicks. A click that lands on one of these lines is swallowed and nothing happens, while a click a pixel away on the row reacts normally. This feels broken, especially as the lines are easy to hit. Clicking anywhere on a row, separators included, should behave like clicking the row itself. The same fix is wanted across the other generated browse row controls, which share this layout.

Each row control builds a set of plain Label instances purely for decoration: borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 20), and the numbered borderLabel18 through borderLabel25 and onward as vertical separators. All have empty Text and BorderStyle.Fixed3D, and each is added straight to base.Controls. None of them subscribes to any event, unlike the editable fields such as EdittablePOM_tpk_ntpk_Klucz_DOD, which have Enter and Validated handlers wired up next to them.

That is the cause. A WinForms Label is a real child window, so a mouse click on it goes to the label and raises the label's own Click. It does not pass through to the row beneath, and Click does not bubble up to the parent. Because the border labels sit on top of the row, every click on them is lost. Whatever the row does on a click, probably selecting or activating the record, never happens there.

I want one shared handler, borderLabel_Click, wired to every border label right after each `new Label()`, so that a click on a border is forwarded to the row's normal click behaviour. One handler is enough because the labels are interchangeable. If the label ever matters, sender identifies it. I still need to check whether each row class already has a suitable method or whether one has to be written. It probably should just call the row's existing click path, so the two cannot drift apart. I considered making the labels transparent to hit-testing with a custom Label subclass. I rejected it because it adds a new type to every generated file for a cosmetic element, and the rest of this code favours explicit event wiring. Disabling the labels would help too, since disabled children pass clicks to the parent.

Edge cases: borderLabelTop starts at y = -1, so part of it sits outside the row and clicks there come from the very edge. Wiring the label covers that too. Some row classes write `this.` and others do not, and both forms must compile against a handler that exists in each class. The sequence in this file continues past borderLabel25, so every label in the run needs the handler, not only the first ten. The handler must be attached exactly once per label, because a second subscription would fire the row's click logic twice.

The same wiring has to go into every browse row control with this border layout. That includes the Auto_Dekretacja_PR, iBrows_251_294 and iKody_translacjidrukarek_U rows, and other files beyond those. Their numbering is not the same everywhere: some begin at borderLabel17 and some at borderLabel18. I will follow each file's own labels instead of assuming a fixed range. Each of those classes needs a borderLabel_Click with the standard EventHandler signature, or the build breaks.

A test should simulate a click on each border label and assert that the row reacts exactly as it does to a click on its own surface: the same selection or activation state, raised once. It should cover the top, bottom and at least the first and last vertical separator. It should also check that clicks on the editable fields are unaffected, and that their Enter and Validated handlers still fire as before.